The row-highlighting and colour-reset helpers for the device lists make every caller pass the selection argument, even though null already means "leave the selection as it is". Callers that only want to colour or reset rows should be able to leave it out. The progress-bar cleanup also carries a pointless starting value for its device type.

MarkListViewRows and ResetColorDeviceRow both take a bool? bSelectItem. The summary of MarkListViewRows already says that null leaves the selection alone, so null is the natural "don't care" value. Because the parameter is required, though, every call has to spell out null. Some call sites elsewhere in the project probably pass fewer arguments and would not build as things stand; that still needs a look. Giving bSelectItem a default of null fits the documented meaning and changes nothing for callers that pass it explicitly. I prefer that to adding overloads, which would duplicate the signatures for no gain.

In DeleteAllProgressBarCurrentActions, dt starts as DeviceTypes.dtNone. That value looks like it is overwritten before it is ever read, so I am dropping the initializer. The compiler's definite-assignment check will tell me if any path reads dt before assigning it. A test should confirm that calling both helpers without the last argument leaves the existing selection untouched, and that passing true or false still behaves as it does now.